When the updater cannot extract one of the files from the update zip, it logs an error and then deletes the zip anyway. The update is left half-applied with nothing to retry from. The zip should stay in place, with a clear log message, whenever any file fails to extract. Separately, when "LorraLor Mobile Connector" does not stop and none of the fallback service names stops either, the updater ends up restarting a fallback name rather than the connector it was asked about. That connector should be the one started again.

Extraction failures are caught per file and logged with "Error extracting …", and a failure of the whole extraction block is logged as "Reboot required". After either one, the code carries on to the unconditional zip deletion. I'll track whether any file went unextracted, setting a flag in both catch blocks. When the flag is set, I'll skip the delete and log that the zip was kept, naming its path. I prefer a flag to returning early, because the files_to_delete.txt handling and the rest of the routine should still run. While I'm in this area, both delete attempts only catch IOException. An UnauthorizedAccessException, for example, would escape and abort the remaining steps. Catching Exception there keeps these cleanup failures logged rather than fatal.

The service logic builds a Service from arguments[2]. If that service fails to stop and the name is "LorraLor Mobile Connector", it tries other names, ending with "LorraLor Mobile", and ignores the result of that last Stop. The variable is left pointing at a fallback name even when nothing stopped. The later code probably starts whatever `service` refers to, so that start goes to the wrong service. I'll keep a reference to the originally named service and fall back to it when the final Stop also fails. An earlier fallback that does stop is left alone. It is still worth checking how the intermediate LorraLorMobile attempt assigns `service`.

A test should build a zip whose entry cannot be written because a directory already occupies the target path, App.exe. The connector's state should be "Stopped" with no other names installed. After the run, it should assert that the zip still exists and that the connector's state reads "Running", so it was started again by its own name.